The menu-list class that returns no parameters names its element type through a short `EDD.ListItem.MenuListItem` prefix. That prefix is fragile inside the `ZenbeFen.Components.CoDIA...` namespace. The return type should resolve unambiguously to `CoDIA.Extension.EDDDataTypes.ListItem.MenuListItem`, matching the other menu lists, so the device model builds reliably.

Today `GetList` declares and builds a zero-length array of `EDD.ListItem.MenuListItem`. Whether that name resolves depends on an `EDD` alias or using directive somewhere, which I'd rather not rely on. Writing the type as plain `CoDIA.Extension...` is not a clean fix either. This code lives in `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_28_0201_FMR5x`, so a leading `CoDIA` probably binds to the enclosing `ZenbeFen.Components.CoDIA` segment first. Anchoring the name with `global::` removes that ambiguity.

Adding or adjusting a using alias would also work. However, the other menu-list classes are moving their `GetList` signatures to the `global::` form, so matching them keeps the family consistent. The behaviour must stay exactly as the doc comment promises: an empty array, never null. Only the element type's spelling changes, for the return type, the local variable and the array creation. Other files in the namespace that still use the short `EDD` prefix or unanchored `CoDIA.` names probably need the same treatment and still need a look. A test should pin down two things. `GetList` must return a non-null, empty array. Its element type must be `CoDIA.Extension.EDDDataTypes.ListItem.MenuListItem`, so the class still satisfies its interface.